The comments in the TransactionsSrvClient partial-class pieces point to sibling files by bare numbers such as ".19", ".14", ".21", ".16" and ".20", and elsewhere by names like "TransactionsSrvClient.18.cs". These numbers no longer match the descriptive file names the pieces go by, so a reader cannot find the file a comment refers to. The comments should name each referenced file by its current descriptive name. The meaning of each comment should stay the same, so the cross-references are usable again.

This file fills in members that the other pieces of TransactionsSrvClient use but no file declares. One is the BackgroundWorker field onControlTranslationMessageReceivedOperationCompleted. Others are the RunX / XWork workers handed to Extensions.Task, such as RunGetAdvcalstampduty and SaveExtMargineUnPledgeWork. The comments explain where each member is used by pointing at ".19", ".14", ".21", ".16" and ".20". Those numbers name files by an index that the project no longer uses, so the comments point at nothing a reader can open.

I'll replace each number with the matching descriptive file name. .19 becomes TransactionsSrvClient.MarginInvocationAndGSTNAsyncCalls.cs and .14 becomes TransactionsSrvClient.DematAsyncCalls.cs. .21 becomes TransactionsSrvClient.ExternalMarginRequests.cs, .16 becomes TransactionsSrvClient.PledgeAsyncCalls.cs, and .20 becomes TransactionsSrvClient.ExternalMarginAsyncCalls.cs. I'd rather spell out the full file names than a shorter label, because they match what someone searching the project will type. In the SaveExtMargineUnPledgeCompleted comment, I'll name the method SaveExternalMargineUnPledgeDetailsAsync first and put its file in parentheses so the sentence still reads cleanly. The wording about workers filling the unstarted request class, or calling the contract and raising Completed on the UI thread, stays as it is.

The same stale references turn up in sibling files. The fault-code helper still cites TransactionsSrvClient.18.cs, and TupleOfstringdateTime cites .2.cs and .24.cs. The TransactionsSrv interface pieces cite TransactionsSrv.2.cs. I'll update them in the same pass so no numeric name is left; a project-wide search for ".NN" patterns in comments should confirm that. Only comments change, so there is no runtime behaviour to test. A build that still compiles is enough, and probably a check that each named file actually exists.